When the form is closed while its work-progress animation is still running, the app can throw ObjectDisposedException or InvalidOperationException from the background updates, and the animation thread can keep the process alive after the window is gone. Closing the form mid-operation should simply end things quietly without crashing or hanging the exit.

Right now the animation runs on a dedicated foreground thread started with ShowWorkProgress, and it sleeps 400 ms per frame. The background work goes to the ThreadPool. Updates come back through SetTextInternal and SetButtonState. When InvokeRequired is true they call this.Invoke, and otherwise they set Text or Enabled directly. If the user closes the form while work is running, the control gets disposed, or its handle is destroyed, and the next Invoke throws on the worker thread. An unhandled exception there takes down the process. The foreground thread also keeps the process running after the main window closes.

I'll mark the animation thread as a background thread so it doesn't block shutdown. Around each Invoke I'll swallow ObjectDisposedException and InvalidOperationException, and only those two, since they are what a disposed control or a missing handle produces. I'll also guard the direct path with !this.IsDisposed. A pre-check on IsDisposed alone wouldn't help on the marshalled path, because disposal can happen between the check and the Invoke.

A test should close the form mid-operation and confirm there is no exception and that the process exits.